The Planet class refers to player indices, voice cues, ship kinds, build flags, screen flags, object flags and particle effects through enum-style names that do not match the shared names the rest of the game and the new headless tests use. The result is that a campaign level cannot be built and run frame by frame under test. Planet should use the same identifiers as everything else, and it should publish its own limits for planets per star and habitable stages. Gameplay must not change: settling, attacks, burning up, alerts and the terraform glow should all behave as they do now.

Every place where Planet needs a shared value, it uses an enum member, mostly cast to an integer. Examples are `(int)PlayerIndices.kHumans` for the human god, `(int)SoundType.kVoice_InvasionAlert` for voices, `ShipType.kShipType_Wormhole` for docked non-ships, `BuildFlag.kBuildFlag_ArmorPlating` with `BuildFlagState.kBuildFlagState_Installed` for armour, `ObjectFlag.kObjectFlag_Controlled`, `GameScreenFlags.kGameScreenFlag_HideInterfaces` and `ParticleSystemType.kPST_*`. The tests now being written drive level 1 through `Host.Frame`. They use names such as `God.GOD_ALIEN`, `RelativityObject.ObjectType_Planet` and `RelativityScreen.Flag_Paused`. Planet has to speak that same vocabulary, or the project will not compile as a whole.

I'll point each usage at the constant that lives on the class that owns the concept. God indices come from `God.GOD_HUMAN` and `God.GOD_ALIEN`, voices from `SoundManager.VOICE_*`, ship kinds from `Ship.ShipType_*`, the armour build index from `RelativityGame.Build_ArmorPlating` tested against `PlayerPlanet.BuildFlags_Built`, the HUD-hiding bit from `RelativityScreen.Flag_DontRenderShipHUD`, and the object type from the inherited `ObjectType_Planet`. I could keep the enums and add aliases instead. That would leave two names for every value and keep the casts everywhere, and the tests already settle which names are canonical. The mapping is one to one, except for voices. An enemy settling a planet and an enemy planet falling now both request `VOICE_SQUISHIANSTAKEN`. A human planet being lost, whether by population destruction or by takeover, requests `VOICE_TAKENOVER`.

Some of these mappings need checking before I rely on them. The controlled flag becomes `ObjFlag_Selectable`, so I should make sure that bit is what the selection code actually tests and what `SetUninhabitedPlanet` clears. The particle pair becomes `ParticleSystemType.HabitablePlanet` and `None`, so the terraform glow near the camera should still switch on and off exactly as before. For `MainScreen.Flags` the old code cast to `uint`. I'll check that the new screen constant matches the type of `Flags`, so that the `!= 0` test in `RenderBattleInfo` still compiles and behaves the same.

Planet also gains two constants. The first is the cap on planets per star: one more than the 3+3+3 that `CreatePlanetarySystem` can hand out. The second is the number of habitable stages, 4, covering levels 0 through 3, where a god at that terraform level can settle anything. Galaxy generation and terraforming code probably want to reference these through Planet, and I should check their callers rather than assume.

The rest of the logic stays as it is. That covers the docked-ship scans that skip wormholes, bombs and waves, the 0.6 armour factor on population attacks, the ±100 happiness swings over 150, the quick-win and quick-death drains, the wave alert above height 5, and the map flash timers. The known quirk also remains that `SetUninhabitedPlanet` throws when `playerPlanet` is null. It is documented in place, and this pass only changes how names are spelled.

The tests should pin the behaviour down. A ship that reaches a free planet whose habitable level is within the human terraform level leaves that planet owned by god 0, listed in `Gods[0].Planets`, and with the ship at the head of its docked list. That covers `SetPlayerPlanet` and the settle path. A ship driven into a star starts fading out while the star does not. A Squishian nest bred on a free planet via `SetSquishianPlanet` eventually launches an attacker, which exercises the `God.GOD_ALIEN` branches. The popup tests opening the wheel on the home planet indirectly check that the selectable flag still lets the planet be picked.